The callback parsers in ParticleEnableEmission (Emit, Play, Stop) use local names like massv and massv1 that say nothing about what they hold. That makes the comma-separated message format hard to follow when someone touches these handlers. The locals should get descriptive names that reflect the data, as part of a wider naming cleanup. Behaviour must stay exactly the same.

Each callback takes a string and splits it on commas. Emit then splits every entry on 'e'. The first part parses to a particle index, and a second part, if there is one, parses to an emit count that defaults to 1. Play and Stop treat each comma-separated token directly as an index. All three walk the array backwards with --i. The arrays are named massv and massv1, which are unclear names that hide this structure. I'll rename them for what they hold: entries and parts in Emit, and indices in Play and Stop. This matches how related code is being tidied, for example a split array in pHelp becoming parts and the unclear Loadhelplocationt becoming LoadHelpLocation.

This is a pure rename, so I keep everything else as it is. That covers the reverse iteration, the TryParse calls that leave index at 0 on failure, the default count of 1, and the null check on the split result. That check can never be true, because Split never returns null, but removing it is a separate change. The new names are locals only, so no caller or serialized field is affected. A test would check that Emit("2e3,1") calls _Emit(1,1) and then _Emit(2,3), and that Play and Stop hit the same indices in the same order as before.